The calculator still depends on the old Ciloci.Flee expression library. We want it to run on the current Flee package instead, whose public types live in a different namespace. Shape formulas must still evaluate exactly as before: with ';' as the function argument separator, checked arithmetic, and decimal real literals. Results and rounding must not change.

Today this file imports Ciloci.Flee and sets up two expression contexts. One is the long-lived m_calContext, which holds an "input" variable. The other is a local context built further down, just before the code that patches simple formulas so they do not fail on division by zero. Both contexts set FunctionArgumentSeparator to ';', call RecreateParser, turn on Checked, and fully qualify RealLiteralDataType.Decimal through the Ciloci.Flee namespace. In the newer package the same types sit under Flee.PublicTypes. So I swap the using directive and the two fully qualified enum references and keep the configuration calls unchanged. I could drop the qualification entirely, but keeping it explicit mirrors the existing style. The project reference itself also has to move to the new package, and any other files that use the old namespace still need a look.

Tests should pin the behaviour down. They should check the sorted shape list and the default result "4,1888", that the precision setting rounds the result, and that entered values get substituted into the formula. They should also cover powers, a negative exponent, division, and a malformed formula such as "a*a+".